In the program-file open handler, the two values read from the loaded image and compared against the computed checksums are named as if they were lengths (`file_check_len` and `pfile_check_len`). They are stored checksums, and the console output already calls them `rdcrc` and `rdcrc_inf`. Because of this mismatch, readers misread what the acceptance condition compares. The names should say what the values hold and match the log labels. Behaviour must stay exactly the same: the same files are accepted or rejected, and the same messages appear. This belongs to a wider naming cleanup in the tools project.

When the user picks a program file, the handler reads the whole file into `sys_op.file_bin` and assembles several 32-bit little-endian values from fixed byte offsets in the image. It computes two checksums locally, `crc` and `pcrc`. It also pulls two stored values out of the image, holds them in `file_check_len` and `pfile_check_len`, and logs each pair side by side. The file is only accepted, and its path put into `textBox_factory_program`, when both stored values equal their computed counterparts and both tag flags equal `TAG_FLAG_DATA`.

The problem is purely the names. Nothing in the handler uses `file_check_len` or `pfile_check_len` as a length. They are only ever compared with `crc` and `pcrc`. The `Console.WriteLine` calls already print them under the labels "rdcrc" and "rdcrc_inf". Anyone reading the final `if` sees "check_len == crc" and has to stop and work out that this is a stored-versus-computed checksum comparison, not a size check. `sys_op.file_len` is a real length in the same block, which makes the misleading name worse.

I'm renaming them to `rdcrc` and `rdcrc_inf` so the code matches the log text that people already see. Other options would be `stored_crc` or something tied to the header it comes from. I prefer the log's vocabulary because it is already established and makes log lines and source easy to match. The pairing also reads naturally: `crc` with `rdcrc`, and `pcrc` with `rdcrc_inf`. I'm not restructuring the byte assembly into a helper or touching the checksum computation. The aim is a no-behaviour-change rename, and mixing in refactoring would make it harder to confirm nothing moved.

Edge cases are about scope rather than data. `rdcrc` is declared just before the `using` block and `rdcrc_inf` inside it, just like the old ones. `crc` and `pcrc` are already in use nearby, so I need to make sure neither `rdcrc` nor `rdcrc_inf` is declared elsewhere in the enclosing method or as a field it would shadow. That still needs a quick look through the class. The format strings stay untouched, so the console output is byte-for-byte the same. Every read of the old names must be updated: the assembly lines, both `WriteLine` calls, and the acceptance condition. If one is missed, the build fails rather than the behaviour changing silently, which is reassuring.

This fits the same cleanup happening across the project, where other opaque locals get names that say what they hold. Examples are `tbx` becoming `c_child` in the control-clearing loop, `thick` becoming `send` in the chunked logo write, `Version_Build` becoming `Version_Revision` where it actually reads `Revision`, `jl` becoming `inf`, and `papertype_iter` becoming `index` in handlers that set the paper type and other combo boxes. I'll keep each rename local and mechanical in the same spirit, and won't touch public members here.

For verification, the thing to pin down is unchanged behaviour. A known-good program image should still be accepted, with the path shown and the status set to "Open Program File OK". An image with a corrupted byte in either checksummed region should still be rejected. The console lines should print the same labels and values as before for the same input. A build with no warnings about unused or shadowed locals in this method will confirm that all references were carried over.